Opening a corrupt .spro project file while another project is already open closes that open project. The user sees the "file is corrupt" message and also loses the project they were working on. A failed open should only undo what the failed open itself set up. If a project was already open, it should stay open and untouched. A corrupt file opened with no project open should still leave nothing half-loaded.

In OpenSproFile, a new project is created only when ProjectManager.Instance.CurrentProject is null. But when ServoDatas.OpenFile fails, CloseCurrent is called every time. So when a project was already open, the error path closes the user's existing work. The generic open routine makes this worse. It creates a project if none exists before it checks the extension, and only then hands .spro files to OpenSproFile. That means OpenSproFile can never tell whether the project it finds was made moments ago for this file or was already open.

My fix is to record in OpenSproFile whether it created the project itself, and to call CloseCurrent on failure only in that case. The comment will say the same. For this to work, the generic routine has to check for "spro" before it creates a project, so OpenSproFile sees the real prior state. The "rsvm"-before-"svm" ordering and the creation of a project for those other types stay as they are. I considered dropping the close on failure entirely, but that would leave an empty, half-set-up project after a corrupt open from the no-project state.

Tests should cover both cases. A corrupt .spro opened with a project already open must leave that same project as CurrentProject. The same file opened with no project open must end with no project open.